The fighter hangs still at the start of the mt and rotate levels. A hold only latches it because the tests push it by hand. It should fall from the first frame, so that holding latches it onto the nearest target, which swings it round. This should work the same in both levels.

Today the rotateMt test places the fighter below a target and sets its Rigidbody2D velocity by hand, because rotateMt writes no velocity of its own. With gravity acting from the start, the fighter falls away from the first row's target, which is then the nearest one. So a plain hold should latch it straight away, in both "mt" and the "test rot" level reached through Launch. Rather than copy the same assertions into each test class, I'm putting one helper in the Play base class that both can call.

The helper records the target's z rotation and the fighter's start position, then holds for a second. It checks three things: the fighter is parented to the target, the target has turned, and the fighter's x has moved. The last check proves the fighter is carried round rather than just reparented. The start position has to be read before the hold, because the hold itself moves the fighter.

Falling from frame one shifts other tests too. Exact resting heights need tolerances or new values. Some Put heights used to trigger score probably need a small nudge. Falling onto the box in "mt" should now bring up the death screen, which deserves its own test.